The road texture script keeps two public fields, val and val2, that record the texture's anisotropic filtering level before and after the script raises it. The names don't say which is which, so they are confusing to read and to inspect in the Inspector. They should have self-describing names.

Right now Start reads renderer.material.mainTexture.anisoLevel into val2, sets the shared material's texture anisoLevel to 9, then reads the level again into val. A comment exists only to explain that val2 is the "before" value and val the "after" value. The names are the whole problem, and the same kind of cleanup is going on elsewhere: hitBack becomes hitFrontLeft, timeCounter2 becomes updateTimeCounter, and obj gets a proper name. I'll rename val to anisoLevelAfter and val2 to anisoLevelBefore. Then the comment can just say the script records the level before and after.

Behaviour stays exactly the same. The reads through renderer.material and the write through sharedMaterial are left alone. Both fields are public and probably serialized, so any values set in scenes or prefabs under the old names would be dropped. That likely doesn't matter, because Start overwrites them. I still need to search the project for other scripts that read val or val2. A quick play check in the Inspector should show "before" holding the texture's original level and "after" holding 9.